The licence-server rule copies the base rule's whole element-reading loop just to pick up its URI elements. Any fix to how the child limit or unknown elements are read then has to be made twice. Rules with elements of their own should reuse the base reading logic and handle only their own elements.

Today ReadBaseElements loops over the rule element's children. It hands the child-limit element to ReadChildLimit and returns false if that fails. It skips everything else and then moves past the end of the rule's element. The licence-server rule cannot use this because it has to catch its URI elements. So it repeats the loop, including the empty-element check and the child-limit branch. That is duplicated code that can drift apart. I would rather not add a callback parameter or a list of known names. A protected virtual hook fits the existing design better: the base version skips the element and returns true, and ReadBaseElements calls it for any element that is not the child limit.

The hook has a contract. It must leave the reader past the element, and it must return false only on a real failure, which aborts the read just as a failed child limit does. The server rule's override adds the URI attribute when the name matches and then skips. With the hook in place, its read method shrinks to reading attributes and calling ReadBaseElements.

Tests should check these cases:
- an empty rule element
- URIs mixed with a child limit and unknown elements
- a failing child limit still returning false
- the reader ending up on the sibling that follows the rule's element